The level-select test harness gives every level button an Image, but the first button gets its Image at the very end of setup, away from the others. I want all ten buttons set up the same way in one place, so the scene is easier to read and keep in order.

Right now the harness builds ten buttons into menu.btns. It then loops over every button except the first, adding an Image, parenting it under the LevelUnlock object and attaching an inactive "Lock" child. Only after that loop does it add an Image to btns[0] on its own. The result is correct, since each button ends up with one Image. But the first button's setup is split from the rest, and the order of component creation differs between the first button and the others.

I'll give every button its Image in a single pass over menu.btns before the Skip(1) loop. That loop then only handles the unlockable buttons, which get reparented and receive a lock. I could keep the special case and merely move it, but one uniform pass states the intent better. Each button must still end up with exactly one Image, with none duplicated or missed. The first button must stay outside unlock.transform with no Lock child. A quick check should confirm that the unlocked-level output is unchanged.